The camera shake wanders off. For the first few swings it jitters around where the camera already is. For the damped swings at the end it slides toward the world origin and then snaps back to its starting position on the last move. The farther the camera sits from the origin, the worse the jump. The shake should stay centred on the camera's own position, with swings that get smaller, and settle smoothly back where it started.

In `shake`, `delta` and `delta1` are absolute positions: the current position plus a small offset. The early `MoveEffect` steps bounce between those two points, which is correct. The damping steps then use `delta / 2`, `delta1 / 2` and `delta1 / 4`. Dividing the whole vector halves the camera's position as well as the offset, so those waypoints lie roughly halfway or three quarters of the way to the world origin. The final move to `start` then jumps back. Only a camera sitting at the origin would look right. The comment above even describes this convergence toward the origin, so it has to be rewritten too.

What I want is start plus half, or a quarter, of the offset. I'll write that as the midpoint `(start + delta) / 2`, and for the quarter step as `(start * 3 + delta1) / 4`. I could subtract `start` to get raw offsets first, but these weighted averages keep the existing variables and read as "partway back to start". Timings and the trailing `3` argument on the last two `add` calls stay as they are. That argument's meaning is unclear to me, so I won't touch it. A test should run the shake from a position well away from the origin. It should check that every waypoint stays within the original offset of `start`, that the damped waypoints are half and a quarter of the offset, and that the camera ends exactly at `start`.